The HTTPS request helper is meant to report every failure through its returned status and body, but some failures still escape as raw exceptions. A malformed URL or unsupported scheme throws while the request is being built. When a body is sent, a connection, timeout or certificate failure throws while the body is being written. Callers then have to wrap the call themselves, and POST and PUT behave differently from GET and DELETE against the same broken endpoint. Failures at any stage should come back through the normal result, the same way response-time failures already do.

Right now the method builds the HttpWebRequest, sets method, content type, timeout, the per-request certificate callback and the Authorization header, and writes the UTF-8 body through GetRequestStream, all before the try block starts. The nested try only covers GetResponse and reading the response. According to the comments, the inner catch handles transport and HTTP failures, and the outer catch turns everything else into UnknownError with the message as the body. Exceptions raised before the try get neither treatment. WebRequest.Create on a bad URL or unsupported scheme escapes to the caller. So does an invalid method or header value.

The body write is the larger gap. GetRequestStream opens the connection, so for any request with a non-empty aBody, DNS failures, refused connections, timeouts and a rejected certificate all surface there as WebExceptions, outside the catch. A GET to a dead host comes back as a status, while a POST to the same host throws. That asymmetry is the real bug.

I'll move request construction inside the outer try and the body write inside the inner try, just ahead of GetResponse. Creation and header errors then become UnknownError with their message, which fits the outer catch's stated purpose. Body-write WebExceptions go through the same handling as response-time ones. I could give the body write its own try/catch instead, but that would copy the classification logic, so I'm not doing that. The ordering still matters: all headers must be set before GetRequestStream, because headers changed afterwards throw. That order stays the same. The exceptionStatus, statusCode and responseBody locals must stay declared before the try so the catches can set them. `request` becomes scoped inside the try, so I need to check that nothing after the try block still refers to it.

Tests should cover these cases. A POST with a body to an unreachable host returns a transport status rather than throwing. A malformed URL returns UnknownError with the exception message as the body. A POST against a server whose certificate the callback rejects reports the failure through the result. A GET or DELETE with an empty body behaves as before.